The communication handlers reach the individual tool panels (analysis, scale configuration, load cells, test, settings) through bare numeric positions in the `_ToolItems` list, such as 0, 1, 2, 3 and 4. It is hard to tell which panel a line touches. Any reordering of the tool list silently breaks the casts, and they only fail at runtime. Every place that reaches into the tool list should instead name the tool it means. Behaviour must stay exactly the same. The code then reads clearly and stays correct as the set of tools evolves.

Throughout the Modbus state machine, each handler reaches a tool by indexing `_ToolItems` with a literal and casting `LinkedTool`. Index 0 is cast to `UAnalysis`, where the code sets `MaxFilters`, `CaptureEnabled`, `ScaleObj` and `CheckSettings` and calls `EnableCapture`. Index 1 becomes `UScale` for `SetScaleStatus`. Index 2 becomes `ULoadcells` for `EqualizationResult` and `ResetEqualization`. Index 3 is `UTest`, and its `Enabled` flag is toggled from `_Scale.CheckApplication`. Index 4 is `USettings` for `ShowStatus`. The same pattern appears in the WWS handler and in the other communication files. Some comments there even have to explain that "slot 1 must hold the UScale tool or this cast throws", which is a sign the numbers carry meaning the code does not express.

The cause is simply that the tool identity lives only in the order in which `_ToolItems` is filled. Nothing ties index 3 to the test panel except convention. A misplaced digit compiles fine and only blows up with an invalid cast, or worse, quietly drives the wrong panel. For example, `Enabled` on index 3 is not type-checked at all.

I want a named tool enumeration, `eTool`, with `Analysis`, `Scale`, `Loadcells`, `Test` and `Settings` mapped to 0 through 4. I need to check whether such a type already exists alongside `_SelectedTool` and reuse it if so. Every access then becomes `_ToolItems[(int)eTool.X]`. I considered wrapping each tool in a typed property such as `AnalysisTool`. That would remove the casts too, but it is a larger structural change touching construction of the list. The indexer-plus-enum keeps every call site's shape, so I can review each one mechanically. A dictionary keyed by tool would also work, but `_ToolItems` is probably used positionally elsewhere (selection, covers), and I don't want to change its type now.

The main edge case is that the enum values must match the real insertion order of `_ToolItems`. If the list is built in a different order than 0 Analysis, 1 Scale, 2 Loadcells, 3 Test, 4 Settings, the substitution changes behaviour. So I will check the construction code before replacing anything. The `ULoadcells` guard in the other file, which checks `LinkedTool != null` and the runtime type before use, has to keep its semantics and only swap the index. The `_CaptureSettings.CaptureRequestObj` reference comparisons must keep comparing against the analysis tool and nothing else.

This has to be applied consistently across all the communication files: this Modbus handler, the WWS handler, the calibration/ADC code and the capture-stop path. Otherwise a leftover literal would undercut the point. The comments that speak of "slot 0", "slot 1" or "slot 2" still need a look, since they may read better naming the tool. I leave logic, state transitions and the cover handling untouched.

Since behaviour should be identical, a test should pin down the mapping itself. After the tool list is built, the entry at each enum value should have a `LinkedTool` of the expected type: `UAnalysis`, `UScale`, `ULoadcells`, `UTest` and `USettings` respectively. That check catches any future reordering at test time rather than mid-session. A smoke run through connect, filter read, a calibration point and the check-weighs path should show the same panels updating as before.